Several places in this media module, and in related view and utility code, assign a value to a local variable only to use it once on the next line. Examples are the result of ConnectAsync, the JSON settings string and the device-changed event data. This adds noise. The code should be tidied by using these values directly, with no change in behaviour.

Right now the connect path awaits `this.mediaClient.ConnectAsync(settings)` into `newCall`, then copies it into `this.mediaSession`. The share path builds `data` from `jsonSettings.ToString()` only to pass it to `promise.Resolve`. The DEVICE_CHANGED handler copies `e.Data` into `data` before serializing it. Each of these temporaries is read exactly once and adds nothing. The same pattern appears in the blur setup for the video surface and in the helper that reads `obj[key]` before calling `ToObject<T>()`. I want to inline them all in one pass so the style stays consistent.

This has to stay a pure refactor. For the media session, the comment says the session is stored only after ConnectAsync returns, and StartPresentation relies on that. Assigning the awaited result straight to the field keeps that ordering. If the await throws, the field is not written, as before. The Resolve argument is still the caller's settings JSON, not the returned share info. A test should confirm that mediaSession stays unset when ConnectAsync fails and that the resolved value still equals the settings JSON.